Tests that drive file dialogs through the Dialogs helper sometimes hang for good under Mono. When the dialog opens on a folder that holds pictures, pressing Open never returns, and the test run stalls. The dialog-driven tests should finish reliably on Mono, whatever folder was last used.

The Dialogs helper queues answer actions and runs them from a timer. The file answer finds the form's owner dialog, types the path into fileNameComboBox and calls PerformClick on openSaveButton. Mono's file dialog opens on its remembered LastFolder. When that folder contains pictures, a thumbnail thread takes a lock and then waits on the UI thread. Pressing Open needs the same lock, so the two wait on each other forever.

Typing a different path does not help, because the listing of the starting folder has already begun. I'll make sure the dialog always starts in an empty folder, made once with Ui.TempDir(). The value lives in Mono's internal MWFConfig class, so I have to reach its SetValue under "FileDialog"/"LastFolder" by reflection. I set it in the constructor, and again after each Open, because the dialog saves the folder it just used. A test should open two file dialogs in a row, aimed at a folder with images, and finish without hanging. If the type lookup returns null, this throws, which probably limits the helper to Mono.